In the back-office dialogs, the on/off switches (the status switch on the price list card, and the status and negative-stock-exemption switches on the category card) show the framework's default On/Off text next to the toggle. These words are untranslated and add clutter beside labels that already name the field. The switches should show only the toggle itself.

Right now `_durum` in the price list card dialog is a bare `new ToggleSwitch()`. The category card creates `_eksiMuaf` and `_durum` with only `IsChecked` set. A ToggleSwitch with no content set falls back to the theme's default On/Off strings. Those appear in English next to a control whose meaning already comes from its own field label, and they don't follow the `Get(...)` localization used for every other string in these dialogs.

I could pass localized on/off words through `Get`, but the dialogs already label each field, so the extra text adds nothing. Setting `OnContent` and `OffContent` to empty strings on each instance is the smallest fix and leaves `IsChecked` binding and layout logic alone. A global style would also work, but it could affect switches elsewhere that rely on the default text. Other ToggleSwitch uses in the project probably need a look for the same problem. For checking, I'd confirm the switches render with no text in both states and that toggling still updates the saved value.